The vector-of-wstring code hard-codes 28 as the element size. It uses that number to set the capacity end pointer, to step through elements during destruction, and in the allocator. If std.wstring's layout changes, these go out of step with the real struct. The size should come from the type itself.

When the buffer is set up, the code stores the begin and current pointers at offsets 4 and 8. It then stores the end-of-capacity pointer at offset 12, computed as buffer plus _Capacity times 28. The destroy loop walks from the current element to last by adding 28 bytes after each dtor call. The allocate helper asks @new for count times 28 bytes. All three assume that std.wstring is exactly 28 bytes. Nothing ties that literal to the struct. Any mismatch would put the capacity end past or short of the allocation, and would make the destructor loop step misaligned and possibly never hit last.

I'll replace each literal with sizeof(std.wstring). In allocate it gets a uint cast to match count. Fixing only one site would be worse than fixing none, because allocation and pointer math must agree. Other places that hard-code 28 for this element probably exist and still need a look. A test should assert that sizeof(std.wstring) equals the layout the native side expects. It should also check that constructing and then destroying a small vector runs dtor exactly once per element.